Exporting a result to a path that cannot be written, such as a read-only file or a name already taken by a folder, crashes with an unhandled exception. It should instead show the usual "file access denied" message and report failure, the same way other write errors already do.

In this file, both export routines wrap their writing in a try block that catches only IOException, shows the messageFileAccessDenied text with the file name, and returns false. The trouble is that a read-only file, or a path that names an existing directory, makes the stream or document constructors throw UnauthorizedAccessException. That type does not derive from IOException, so it slips past the handler and reaches the caller. I could add a second catch block with the same body, but duplicating the MessageBox and return in every exporter is clumsy. A single catch of Exception filtered with when for IOException or UnauthorizedAccessException keeps one handler and still lets every other exception propagate as before.

The same narrow catch probably exists in the other exporters: the XML save, the CSV, PDF and report writers in the version report form, and its PDF path that logs the error. Those need the same filter so all the forms behave alike. Tests should create a folder at the target name and check that ExportToCsv, ExportToXml and ExportToPdf each return false, answering one OK message box per call, with no unhandled dialog error.